The label editor's helper code is hard to read and maintain. Names are misleading or cryptic: a Graphics parameter called "e", a capitalised "Locked" parameter, locals such as "ff", "strs", "size" (which is a width), and shared static objects like "ele1", "labelfef", "cfont1" and "barcode1". Some names are misspelled, such as "exceutetbs" and "IsBlod". There are also redundant casts, needless ToString calls and leftover dead code. I want this code tidied so its intent is clear, with no change at all to how handles are drawn, fonts are loaded or elements are sized and serialised.

The code works, but it reads badly. In the corner-handle drawing method, the Graphics argument is named `e`, which looks like an event-args object. The lock flag is `Locked`, which breaks the lower-case parameter style. The same `e` name is reused in `AdjustFont` and `AdjustQRCode` for a fresh `EditorItem`. That means anyone reading `e.DrawFont(...)` has to stop and work out which `e` it is. In the Skia branch of `AdjustFont`, the widest measured line is stored in a variable called `size`, though it is a width, and the split lines are `strs`. I want names that say what the values are: `g`, `locked`, `item`, `lines`, `textwidth`, and `languageini` for the ini reader.

The shared static objects are named `ele1`, `labelfef`, `cfont1` and `barcode1`. The last is actually a QR encoder, and `labelfef` is a typo for a font-definition table. I'll rename them to `elementcatalog`, `labelfontdef`, `cfont` and `qrencoder`. Because these fields are used across the class's partial files, every reference has to change in step. That includes the `Encode` call in the QR drawing code, the `GetFont` call in `GetFontInfo`, and the `GetHeight` and `GetWidth` calls in the packing methods. I'll also fix the misspelled `exceutetbs` to `executetbs`, its doc reference, and `IsBlod` to `isBold`. Any callers of `exceutetbs` elsewhere in the project still need a look so they are updated too. Local escape and helper names in the sibling files get the same treatment.

There is some noise to strip out. The casts on `buttons[index]` and `buttons[i]` are probably redundant because `buttons` is a typed list of `labelcorneritem`. If that's wrong, the compiler will say so. `fontitems[i].ToString()` is already a string. In `LoadFontSize` I'll inline the length variable and declare `v` where it is assigned. One branch of `AdjustFont` has dead scaffolding: it sets `image` to null and then immediately tests `if (image == null)`, which is always true. It also creates an `EditorItem d` only to call `SetRect` on it and throw it away. Since `d` is local and never read, dropping it should not change the resulting `w` and `h`. I'll still check that `SetRect` has no side effect outside the instance before removing it.

I'm deliberately not touching the behaviour the comments document, even where it is odd. A key above 19 ends the loop with `return`. A non-numeric key drops into the catch. Colours come from a fresh `EditorItem` rather than the item being sized. The min/max pairs clamp `w` and `h` to the measured size. The outline rectangle reaches one pixel past the fill. Changing any of these would be a separate decision, not a readability fix. The `+ 13`, `+ 6` and `+ 1` paddings and the label-mode index checks stay exactly as they are.

In the sibling encoding file I'll apply the same kind of cleanup. The `Hi`/`Lo` temporaries get inlined. The redundant `.ToString()` after `PadLeft` goes. The `Array.Clear` on a freshly allocated array is a no-op, so that goes too. I'll rename `DataBufferBCDE`, since that method is private, and replace the long date-part names with year, month and day.

Verification is mainly that the project builds and that output is byte-identical. A test should fix the values: `AdjustFont` returns the same `w` and `h` for a known caption and font in both a Skia mode and a GDI mode. `LoadFontSize` still stops at the first key above 19 and keeps the entries read before a bad key. The handle `Rect` and `Find` hit-testing are unchanged. The `executetbs` output string for a caption containing commas matches what `exceutetbs` produced.